The mail and DNS verdicts fail when a check produced no report at all: they throw instead of saying the result is unknown. Separately, the mail verdict warns about a residential listing whenever a residential blocklist is merely consulted, even when it reports the address as clean. Missing reports should give an "unknown" verdict with no facts, and only an actual residential listing should raise a caution.

In the mail verdict, once the no-IPv4 case has returned, the code builds `listed` from `mail.Listings` straight away. A null report therefore throws before it ever reaches the switch's final case, which is meant to cover it. I return early with `Outcome.Unknown` and "MailUnknown" and add no facts. The DNS verdict has the same shape: its switch already falls through to "DnsUnknown" for a null report, but the fact-building right after it reads `dns.Resolvers`. A plain early return after the switch keeps that verdict and skips the facts. I prefer this to restructuring the switches, because both already express the unknown outcome.

The residential case tests `Listings.Any(l => l.Residential)`. Every list consulted yields a `Listing` whatever its state, so a clean or undecided answer from a residential list still gives "MailResidential". I add the condition `State == ListingState.Listed`, matching how `listed` is filtered. The same test in the use-case logic needs the same fix. Tests should pin down that a null mail report gives Unknown/"MailUnknown" with zero facts, that a null DNS report gives Unknown/"DnsUnknown" with zero facts, and that a residential list in the Clean state leaves an otherwise clean report "MailClean" but turns it to Caution "MailResidential" once it is Listed.